The DAL tests for extra ideas pass bare conditions such as "Extraideauuid='…'" or "ExtraideaId=77" to GetList and Delete. The DAL, like the business layer, expects a full clause that begins with " where ". The update check also builds a bare model with only the uuid and the Pause flag, so it never checks that a changed subchain name is stored. Bring these tests in line with how the DAL is called. Make the update round-trip check both a scalar field and a child list, so regressions in those paths are caught.

The Extraidea test inserts an idea with one subchain and one picture, then reads it back with a condition string that has no leading "where". The business layer builds its own filters as " where Groupuuid in (…)" and passes them straight to GetList. So the DAL probably adds the raw string to the select as it is, and a bare condition would not form valid SQL. The same applies to Delete on both DExtraidea and DExtraShadowIdea. I change every filter in these tests to start with " where ", matching the calls in BExtraidea.

For the update I don't build a new MExtraidea that holds only Extraideauuid and Pause. I change the object I already read back: set Pause, rename its first subchain to "Contact", and pass that object to Update. Then I read it again and assert both the flag and the single subchain name. This uses the same full-object path that real callers probably use. A sparse model would likely pass null child lists and might wipe or skip the subchains, which would not test anything useful. Testing the child list also pins down that Update rewrites the subchain rows instead of leaving the old "About" row, since Single() would fail if there were two rows.

The shadow-idea insert sets SubchainList but not PicList. If the DAL loops over PicList, a null list is probably a problem, so I give it an empty list. After that, the test should still show that GetList returns [77], that Delete with the full clause removes it, and, for extra ideas, that deleting also clears the ExtraideaSubchain rows.